The loop that walks character classes in alphabetical order of their enum names builds an intermediate list that it never needs, since nothing is done with the list except iterating it once. This is noise among several small cleanups across the tools. The loop should iterate the ordered sequence directly, with the same order and the same output.

Right now the foreach takes Enum.GetValues for VELTALOR.GS.eCharacterClass, casts it, orders it by c.ToString(), and then calls ToList before iterating. The list is consumed once and never stored, so ToList only materialises a copy with no benefit. OrderBy already sorts once when enumeration starts, and the enum values are a fixed array, so dropping ToList cannot change what the loop sees. The ordering by enum name stays, as the comment above the loop says. A sibling loop over eCharacterClass in the style editor has the same redundant ToList, placed before OrderBy there. It gets the same treatment so both read the same way.

The inner query over m_styles_holder keeps its ToList. filteredStyles is a named local that is probably used more than once, so materialising it still makes sense. I am not touching it.

The risk is low. A quick check that classes still appear alphabetically, with each class's styles listed by SpecLevelRequirement, is enough to pin the behaviour down.